The barcode configuration tests never check the barcode format groups: the full list, the 1D and 2D subsets, and the "common" subset. They also never check that a format survives a round trip through its JSON name. A wrong or missing format in any of these lists would go unnoticed. The scanning-mode title in the existing test is also built from an opaque positional argument list, which is hard to read. I want the format lists and the QR code JSON round trip pinned by a test, and that title built in a readable way.

The single-scanning-mode test builds its barcode title as `new StyledText (true, "Scanned", null, false)`. A reader cannot tell what the two booleans and the null stand for, and the call breaks or silently changes meaning if the parameter order shifts. I would rather start from the default styled text and set only `Text` to "Scanned". That makes the intent obvious and leaves every other field at its default. The licence tests in another file are also dropping direct calls to long positional constructors, such as `BarcodeItem`, `EhicRecognizerParameters` and `TIFFWriterParameters`, so this fits the same cleanup.

For the format groups, I compare by `Name ()` strings, not by object identity, so that failures print readable names. The test pins these facts:
- `AllCodes` has 28 entries.
- `OneDFormats` and `TwoDFormats` together match `AllCodes` after sorting by name. This assumes the names are unique, and it means the two groups split the whole set with no overlap and nothing missing.
- `CommonCodes` has exactly 11 fewer entries than the full set. It includes QR_CODE and excludes MSI_PLESSEY.
- Filtering `AllCodes` down to the 2D names gives back `TwoDFormats` in the same order, so the 2D list keeps the master ordering.

On the JSON side, `QrCode.ToJson ()` must be "QR_CODE", and `FromJson` on that string must return the very same instance (`Assert.Same`), just as the existing `OutputMode` and `BinarizationFilterPreset` checks do. The new test uses `Select`, `OrderBy` and `Concat`, so I still need to check that System.Linq is available in this file, through an explicit or implicit using.